Code that maps Oracle type names and database versions needs enum members that don't exist yet. It needs a "type does not exist" value for database types, version values for 10g R3 and 11g R2, and two more BFile fetch modes. The mapping code can't compile or express these cases until they exist.

The database-type enum lists Oracle types with Description attributes and ends at UNDEFINED. Nothing in it tells "this name isn't a known type" apart from "undefined". I'll add NotExists with an explicit value of -1, after UNDEFINED. That way no implicit ordinal of an existing member shifts, and any stored or compared integer keeps its meaning. It gets no Description, so any reflection that reads descriptions still needs a look to make sure it copes with a missing attribute. The version enum encodes major*10+minor up to 12g (92, 100, 102, 110). So the new members take 103 and 112, placed in numeric order between their neighbours. Because every member there has an explicit value, inserting them changes nothing else.

For OracleBFileFetchMode, I'll append OnlyIfExists and SameAsQueried at the end, so NONE, FILE_DATA and FILE_INFORMATION keep ordinals 0 to 2. Tests should pin down these points: the existing ordinals are unchanged, NotExists equals -1, and the two version values are 103 and 112. Parsing each new name should also succeed.